The report-line entity exposes its six line values as Line1 through Line6, next to a total named ZJ. Sibling report entities are moving to short L-numbered names, so this class no longer matches them. Code that reads or binds these values by name, probably including report templates, cannot treat all report entities the same way. I want these six values exposed as L1 through L6. Change-notification names must match the new names, and the values must still be kept exactly as given, with no numeric check or rounding.

Today the class holds six private string fields, _Line1 to _Line6. Each has a public property that stores the value as-is and calls base.RaisePropertyChanged with the literal "Line1" through "Line6". The ZJ property sits alongside them. The sibling entities are getting the same treatment: their Line properties become L-numbered, and one of them renames Remark to ZJ. So the intent is probably one shared naming scheme of ZJ plus L1, L2 and so on, so that consumers can address any report entity's values uniformly. This class already uses ZJ, so only the six line properties are out of step.

I am renaming rather than adding L1–L6 as aliases over the old properties. Aliases would leave two public names for one value, and each setter would have to raise notifications for both names, or bindings on one name would go stale. A clean rename keeps one name per value. I also rename the backing fields to _L1 to _L6 so the file stays consistent. The risk in this shape is the string literal passed to RaisePropertyChanged. If any one of them keeps an old name or has a typo, the compiler will not catch it, and a bound view will silently stop updating. Each literal has to match its property exactly.

Anything that referred to Line1 to Line6 on this type by name still needs a look. That includes data bindings, reflection or column mapping, and serialization keyed on property names. Compiled references will fail loudly, but string-based ones will not. A test should set each of L1 to L6 and assert that PropertyChanged fires with that exact name. It should also check that the getter returns the same string unchanged, including null, empty and non-numeric input.